Office interop types are written as `PowerPoint.Presentation`, `PowerPoint.Slide` and so on, but the project has its own `PowerPoint` namespace, such as `PowerPoint.Templates`. That makes the name ambiguous. Interop references should resolve unambiguously everywhere, with no change in behaviour.

`VisualUpdateService` stores a `PowerPoint.Presentation` in `_presentation` and takes one in its constructor. The same spelling appears across the codebase. The trouble is that `PowerPoint` now means two things: the interop import and the project's own namespace, for example `Namespace PowerPoint.Templates` and the `Engine.PowerPoint.Application` access. Which one a qualified name binds to depends on where the code sits, so it can silently break as namespaces grow. Renaming the project's `PowerPoint` namespace would touch far more files. Writing out the full interop namespace each time is verbose. A distinct alias, `MsPowerPoint`, keeps references short and unambiguous.

The alias probably has to be defined as a project-level import, and that still needs a look. Excel references get the same treatment with `MsExcel`, as in `FactSetMigrator`. Every file has to switch consistently. This is a type-name change only, so callers pass the same objects. The real check is that the solution builds cleanly and constructors such as this one still accept the interop presentation.